The "save project" command in the document view is permanently disabled. It is wired to a placeholder that never runs, so users cannot export a project, or selected items of a project, from there. It should be enabled whenever the selection can be exported. It should open the project export dialog over the selected items, with reasonable defaults already filled in, and show a progress dialog while the export runs. Exporting projects is an expected part of the product's file workflow, and for now the menu offers it without doing anything.

The export dialog's view model already declares what it needs: `Errors`, `_connectionListener`, `_contextSortingService` and the type-check callback. What it lacks is a way to be built from a selection. The view's caller will hand it the selected versionable nodes, a root project, the dialog service, the context, the connection listener, a multi-select manager and a progress listener. So I am adding a constructor that takes exactly these. It materialises the selection once with `ToList` and sets the dialog's defaults. The target folder is the desktop. The project name is the root's title, read through `?.` so a null root leaves it empty. File and folder name limits are 100, checked against a 1–255 range. The default logo is selected. HTML and XML output are both on. `AllObjectsCount` is the number of selected nodes. A `TypesViewModel` is built over the distinct node types, and the source-file option follows what those types allow.

Save becomes an `ExportProjectCommand`. It can run only when there are no errors and `SelectedPath` is not empty, and on success it closes the view with true. I pass the progress listener in from outside rather than creating one inside the dialog. The caller shows the progress dialog only after this dialog returns true, with `CloseOnProgressEqualsTotal` turned off, so the export probably closes it itself. `ProgressViewModel` therefore also has to implement the dialog's own `IProgressListener`. The total is passed as a lambda so it is read when the export starts, not when the dialog opens.

A test should check these defaults, including `AllObjectsCount` matching the selection size and each type appearing once. It should also check that save stays disabled with a blank path or with any errors present, and that a null root project does not throw.